In the controller code that updates assessment items from posted item data, the tax base amount is parsed after an extra, pointless string conversion of the value. That noise makes the parsing look more complicated than it is. The value should be passed straight to the decimal parser, with parsing behaviour unchanged.

While walking the posted item data, the code finds the matching item in assessmentItems by RowID, which it parses from itemData[0]. It then reads the tax base amount from itemData[1] and calls .ToString() on it before passing it to TrynParse.parseDecimal. Since itemData[0] is passed to TrynParse.parseInt without any conversion, itemData is probably already an array of strings. If so, the .ToString() call does nothing except hide that the two fields are handled the same way. If itemData[1] were null, calling ToString() would throw before the parser could deal with it, so dropping the call is at worst a small gain.

The fix is to pass itemData[1] directly to TrynParse.parseDecimal, the same way the RowID is handled. If itemData turns out not to be string-typed, that needs checking before the change. Nothing else depends on this expression, because the value still ends up in TaxBaseAmount. A test should confirm that a valid amount string still sets TaxBaseAmount as before.